The project does not build. The client code and the telnet form refer to connection-state and message-type enum members by names that no longer match the shared enum definitions: misspelled ones, and names that have been replaced. Connection status and message colouring need to work again, with member names that read correctly and agree everywhere they are used.

In clsGeneralClient, when a connection attempt fails, the retry notice goes to the form through _dlgTryToConnect. The form then gets enmConnectionState.DisConnect through _dlgConnectionStateChanged. When the server's greeting or "unknown" reply arrives, it gets enmConnectionState.Connect. The shared enum now defines the states as Finding, Connecting, Connected, DisConnected and UnKnown. So DisConnect and Connect no longer resolve. I am pointing both BeginInvoke calls at DisConnected and Connected. Nothing else about them changes: not the arguments, not the m_sServer payload, and not the retry wait loop.

The telnet form has the same problem. Its Unkwon case becomes UnKnown. Its message-type cases move to Comment, Report and Unknown, and the existing colours stay with them. I should search the project for any remaining use of the old names, including Unknwon, Manager, Warning, Unkwon, Connect and DisConnect. One risk is that the form's Select may have been matching Connected and DisConnected while the client sent different values. A test should check that a failed connect shows "Dis Connected" in red, and that a successful greeting moves the form into its connected state.